Pressing the Android back button when several back trackers are stacked sometimes closes two layers at once: the top one handles the press, and the one beneath it also reacts in the same frame. A tracker that is already on when it gets enabled is also missing from its own stack, so it never responds. Each back press should close exactly one layer, and the topmost active tracker should always be the one that handles it.

Right now each tracker's Update checks Input.GetKeyDown(KeyCode.Escape), isOn, and whether it is the last entry in its backTrackers list, then calls BackFunction. GetKeyDown stays true for the whole frame, and BackFunction probably turns the top tracker off, which fires OnBackTrackerIsOff. That removes it from the other trackers' lists. If a tracker below runs its Update later in the same frame, it now sees itself on top and handles the same press. A second problem is in OnEnable: it clears backTrackers and only learns about others through events, so a tracker that is already on does not add itself and can never be on top.

My fix is a static int holding the frame number in which a press was last consumed. Update skips when it matches Time.frameCount, and the tracker that handles the press stamps it. This is simpler than guarding execution order or delaying removal from the stack. In OnEnable I add the tracker itself after the Clear when isOn is set. A test should stack two trackers, press back once, and check that only the top one closes, then that the next press closes the lower one.